On Mono, saving a litter's notes loses values. A box filled in by the program, such as the breeder's name or address, is never written to the record. Emptying a number box (live, dead, boars and the like) does not leave the value blank. Saving should store every box of the current record as it appears on screen, with empty number boxes stored as no value.

ZapiszNotes calls Validate, then writes only the bindings of ActiveControl, then ends the edit. That covers the box being typed in, which was the Mono gap the old comment describes. It misses two cases. Mono does not implement Validate at all. Boxes filled in by code, such as Hodowca and Adres, are never validated on either runtime. Their OnValidation bindings therefore never push to the row. Widening the write from ActiveControl to every control would pull in bindings to other sources. Iterating BindingContext[NotesBindingSource].Bindings writes just the bindings of this record, so that is what I'll do.

Writing every box brings up a second problem. An empty number box would now always be parsed, and Mono's bindings ignore the "" NullValue. A Parse handler that turns "" into DBNull is needed, and each numeric binding in the designer has to subscribe to it (Klucz, Liczba1Żywych and the others). The test should set Hodowca and Adres from code, click save, and check the stored Borówka row holds "Jan Kowalski" and "Wólka 1".